Rasputin's tuning numbers are hard-coded as literals across many files: tracker ranges and angles, damage coefficients, durations, buff values. Balancing him means hunting them down, and duplicates like the execution range and angle can drift apart. These values should live in one place, with behavior unchanged.

Today RasputinTracker hard-codes maxRange at 45, trackAngle at 30, keepAngle at 40 and fallbackRange at 15. The execution skill state repeats 45 and 30 in its fallback AimedEnemy call. Its comment even reads "45 degrees and 30 units", which swaps the two. If someone retunes one copy, the lock-on and the fallback stop agreeing. The plan is to give these fields default initializers that read from RasputinStaticValues, which already holds executeThreshold, and to have the skill state read the same entries. I'm using initializers rather than a runtime override in Awake so that any prefab or serialized value still behaves as it does now. updateFrequency stays a local literal because nothing else uses it.

The same sweep covers the kunai, karambit, grenade, flash, smoke, adrenaline and case-tier literals in other files. The static values need to be constants or static fields so the initializers compile. A test should check that the tracker defaults and the fallback targeting still come out as 45, 30, 40 and 15.